The enemy controller no longer compiles against the current enemy and game-state types. It still refers to an enemy swim state that no longer exists and to a DefiantlyReef play mode that has been dropped. Elsewhere in the project, enemy code now checks one "moving" state, and the first island's first level is played in the standard play mode. Because of this mismatch, the targeting helpers and the enemy filters in this file don't build. The controller needs to use the current names again, so that it builds and behaves as it did before.

EnemyController has several helpers that loop over tracked enemies and skip any enemy whose state is not the "swimming" one. It checks this by comparing against Enemy.HikeState.Swim. The single-enemy filter near line 1223 uses the same comparison and returns true to reject an enemy. Wave setup also adds a crabs-advancing tutorial notice. That notice fires only on island 1, level 1, wave 1, and only when the play mode is GameState.PlayMode.DefiantlyReef. Neither of those identifiers matches the current types. Other code, such as Poison and Octopus, now compares enemy.state against Enemy.enemyState.Moving, and it is probably the same for the rest of the project.

The smallest fix that is correct is to rename, not to rethink the logic. Every Swim check becomes Enemy.enemyState.Moving, so targeting still only considers enemies that are actively advancing. Octopus and Poison treat Moving as the "alive and walking" state, and that matches what these filters mean. I'm not adding a broader "alive" helper. The other files compare against the enum directly, and staying with that keeps this change mechanical.

The tutorial condition is the part with some judgement in it. DefiantlyReef is gone, and the notice is meant for a new player's very first wave, which is the normal campaign. So I'm mapping it to GameState.PlayMode.Standard. I should still check that Standard really is the mode used for the opening campaign level. If it isn't, the notice would either never show or show in the wrong mode. Something else I'd like to confirm: enemyState might have other values that used to count as Swim. If it does, some enemies could quietly drop out of targeting.

Other files are being brought in line with the same renames at the same time: input styles, species, and the Localize signatures. The project probably won't build until all of them are fixed. For tests, I'd check three things. Enemies in a non-Moving state are skipped by each targeting helper and rejected by the filter. Moving enemies are still picked. The crabs-advancing notice is scheduled only for island 1, level 1, wave 1 in Standard mode, and not in any other mode or wave.